The catch blocks in ManagedWrapper that report exceptions through OutputDebugStringA do their string marshalling in a roundabout way. They use temporary IntPtr locals, ToPointer calls and double casts, which makes it hard to confirm that the unmanaged ANSI copy is always freed. I want the same behaviour with code that is direct and easy to audit.

In both catch blocks the exception text goes to Marshal.StringToHGlobalAnsi. The result is held in a temporary IntPtr, turned into an sbyte* through ToPointer, passed to Module.OutputDebugStringA, and finally freed through a cast to void* and then back to IntPtr. Nothing is wrong with what it does. The noise is the trouble, because the comment warns that the buffer leaks if it is not freed, and the detours hide the pairing of allocation and free. C# converts IntPtr to and from pointer types with an explicit cast, so I cast the allocation straight to sbyte* and free it with (IntPtr)outData. Behaviour stays exactly the same, including the return of 1.

The same cleanup is going into Module's MarshalString and the GCHandle helpers, so the style stays consistent. The free is still not in a finally block. If OutputDebugStringA threw, the buffer would leak, but that is outside this tidy-up. The existing failure-path tests should still pass unchanged.